Business rules give wrong answers or crash in three situations. First, a rule with a constant "true" condition after a failing one still fires, because that condition wipes out the earlier failure. Today this only works if such conditions are listed first. Second, a condition that compares two properties throws when the event context lacks one of them. It should simply fail. Third, a condition built with a number never compares as a number, so a rule like "Site.Id greater than 9" cannot work. All conditions should combine with a plain AND, and each should evaluate sensibly.

In the rule's Evaluate, every condition is meant to AND into bolResult. The PredicateValue branch breaks this. When LeftProperty is the literal "true", it assigns bolResult = true instead of combining with it, so any earlier false result is lost. The comment above the loop tells authors to put such conditions first, which is a workaround rather than a rule. The fix is to make that branch combine like the others. With &= true it leaves the result as it is, which is what a constant true should do. Keeping the &= form matches the neighbouring branches, which is better than deleting the branch and letting it fall through to a property lookup for a property named "true".

The Predicate branch reads both sides with eventContext.GetProperty. A missing property comes back as null, and Condition.Evaluate(leftValue, rightValue) then calls leftValue.GetType() on it and throws. A rule that refers to an object the context doesn't hold should just not match. I could guard in the rule loop, but the single-value Evaluate(leftValue) has the same GetType call on a possibly null value. So I'll put a null check at the top of both Condition.Evaluate overloads that returns false. The existing throw for unsupported non-string types stays as it is. Only the null case changes.

The int path is the real gap. Condition has an intValue field, but evaluation never reads it. Evaluate(leftValue) always calls EvaluateString against strValue, so a condition built with a number compares the left string against strValue. That field is probably null for such conditions. I'll use strValue == null as the sign that the condition is numeric. In that case I parse the left string with Int32.Parse and compare it in a new private EvaluateInt that mirrors EvaluateString's operator switch for EQ, LT, GT, LTEQ and GTEQ. The left side still arrives as a string here, so the property values in the context are probably string forms. Adding a separate branch for a boxed int left value would not be reached under that path. An operator the switch doesn't list leaves the result false. I'll also drop the doc comment saying intValue is never read, since it no longer holds.

There are edge cases. Int32.Parse throws on a non-numeric left string. That seems acceptable for a condition the author declared numeric, but it is a behaviour to keep in mind. A condition with a genuine string value still takes the EvaluateString path, so existing string rules are unchanged. I'll also update the comments in the rule loop so they state the new behaviour: missing properties fail the condition, and constant true is neutral.

A test should add a constant true condition after a failing string condition and check that the rule does not fire. Once the string matches, it should fire. For numbers, a GT 9 condition on Site.Id should not fire at 5 and should fire at 10. On the same event, a predicate that compares a missing Customer.Name with Site.Name must not throw and must not mark a hit on its own.